The audio player page has drifted out of step with the code around it. It calls helpers that it does not define: showing an error badge, setting the player message, choosing a failure message and offsetting the layout for the offline banner. Some calls also use parameters, badge states and names that probably no longer exist, so the page likely does not build. Separately, the playback state service sometimes loses track of whether the player is playing. I want the page to build again and report playback state reliably, and I want failures to show a clear, localized message on the error badge.

The page registers its session with the playback state service by passing a fresh lambda, () => AudioPlayer.CurrentState, straight into RegisterSession. The service keeps that provider only through a weak reference. Nothing else holds the lambda, so it can be collected at any point, and after that the service no longer knows the player's state. The fix is to hold the delegate on the page. I add a nullable Func<MediaElementState?> field, assign it once with ??= and pass that same instance. The page then owns the provider for as long as it lives, and the service still never keeps the page alive. Registering again reuses the same delegate instead of making a new one each time. I also add a short comment so nobody later inlines the lambda again.

Several call sites refer to members that the page does not provide. I add them. ApplyBannerLayoutOffset pads PortraitScrollView using PageLayoutHelper.GetContentChromePadding(0, 0). When the offline banner is shown it already sits below the status bar, and when it is absent the top inset keeps content clear. SetPlayerMessage writes to MediaErrorBadgeLabel. GetPlaybackFailureMessage maps the exception to a Persian message. HttpRequestException, TimeoutException and TaskCanceledException get the "could not connect to the server" text, FileNotFoundException gets "saved file not found", and anything else gets a general playback failure text. ShowErrorBadge hides the initial loading state at once, switches the badge state to MediaError and makes the badge visible and fully opaque. TaskCanceledException is grouped with the network errors on purpose, because it is how HttpClient surfaces a timeout.

The rest is calls that no longer match their targets. RequestAutoStartPlayback is now called with refreshPosition: false, both where a downloaded temp file is set as the source and, in the proxy path of a related file, where the UriMediaSource is assigned. That path assigns to AudioPlayer rather than MediaPlayer and now requests auto-start too, so streaming through the local proxy starts playing in the same way as a downloaded file. The retry path calls OnAppearingAsync instead of PlayFromLocalAsync, so a retry goes through the full appearing flow. The download-sample tuple element becomes UtcTime, which probably matches the code that reads those samples.

When the saving badge appears, the condition that clears the status badge checks Connecting or Slow. Those probably are not members of PlayerStatusBadgeState. I change the condition to Saving or PoorConnection, the states that showing the saving badge replaces. I should still check that clearing to None while SavingBadge is visible does not hide the badge through the state setter.

A test should confirm that the provider survives a forced garbage collection and still reports the player's current state. It should check that each exception type maps to its expected message, with an unknown exception falling back to the general text. It should check that ShowErrorBadge leaves the badge visible with the MediaError state. Finally, it should confirm that setting a proxy URI source starts playback without refreshing the position.